The column-resize handler and the OPT file import routine use local names that make the code hard to follow. In the resize handler the sender is held in a variable named `Column`, which differs only by case from the `column` loop variable it is compared against. In the import, a list of file lines is called `values`, its index `value`, the space-split tokens `SplitsCommaValue`, and the token index `LineValues`. These names read as grid cell values or comma splits. The code and its comments should use names that say what each thing is. Behaviour must stay exactly the same.

The resize handler casts the sender to an `Xceed.Grid.Column` and stores it in a local called `Column`. It subtracts that column's width from the available width, divides the rest among the other visible columns, and then loops with a variable called `column`. Inside that loop it skips the entry whose `Index` equals `Column.Index`. The two names differ only by case, and `Column` also looks like the type name. A reader can easily take the skip check for a comparison of the loop variable with itself, or for a static member access.

The import routine has the same kind of problem, only worse. It reads the whole file into an `ArrayList` named `values` and walks it with an integer named `value`. Inside the loop the code also sets grid `.Value` properties, so "value" carries two meanings in the same lines. Each logical line is split on a single space into `SplitsCommaValue`, which no comma is involved in, and the members are then walked with `LineValues`. The dialog is also named `FileDialog`, which is the same as a framework type name. The hardest part of this method is the continuation logic: the index is advanced inside the inner while loop and then again at the end of the outer loop. That logic is much easier to reason about when the index is plainly a line index into a list of lines.

I am limiting this to renaming. The User and Host branches are near copies of each other, and each adds rows through its own BeginInit/BeginEdit/EndEdit sequence. Pulling those into shared helpers is tempting, but it would change structure in code where the order of edits and commits matters. I would rather keep that change separate so this one can be checked by reading alone. The new names are `resizedColumn`, `fileDialog`, `fileLines`, `lineIndex`, `tokens` and `tokenIndex`. Each says what the thing holds, and each follows the lower-camel style the method already uses for `filepath`, `line` and `lineAppend`.

Every one of these is a local variable or a loop variable declared inside its method, so nothing outside the file depends on them. The comments need the same renaming, though. The block explaining where the index ends up after joining continuation lines refers to `value` and `value++` by name, and leaving those words stale would defeat the purpose. I also have to rename inside both the User and Host branches. The for-loops over tokens appear several times, and any occurrence I miss is either a compile error or, worse, a silent reference to the wrong variable. I need to be careful not to touch the `.Value` cell property or the `CheckValue` method name.

One edge case deserves a second look: in the resize handler, the skip condition must still compare the loop variable against the sender. It is easy to end up with `column.Index != column.Index` by accident, and that would overwrite the width the user just set. The continuation bounds checks, `lineIndex < fileLines.Count`, have to keep their exact form. That is especially true where the file ends in a continuation line and the index passes the end.

The behaviour a test should pin down is unchanged output. First, resizing one column leaves its width alone while the other visible columns share what is left. Second, importing an OPT file with a multi-line group backslash continuation produces the same rows as before in each of the User, User and Group List, Host, and Host and Group List modes. That includes skipping empty tokens, and not reading member lines again as separate lines.